The Facebook "like" dialog is not hooked into the in-game HUD. The HUD has no reference to it, entering the FacebookLike GUI state neither shows nor hides it, and its like button does not grant the reward. As a result, "Show FB like" from the debug menu cannot open it. The dialog should appear with its reward description, and pressing Like should give the medal reward once and then close it. Showing and liking it again must not pay a second time.

The HUD controller has no field for a FacebookLikeSubMenu. Its show and hide switches have cases for states like DiscountInfo and Announcement but none for FacebookLike, and the scene setup does not create the menu or its labels. The current test works around all of this. It attaches a FacebookLikeSubMenu to the HUD object, builds the label hierarchy by hand, calls Init and ShowSubMenu directly, and then calls User.TryToClaimFacebookLikeBonus itself. So it never exercises the path a player takes, and it cannot catch the missing wiring.

I'll give the controller a public facebookLikeSubMenu field and register it in the scene's submenu list. I'll also list its two labels there: DudeAndBubble/TextWrapper/FacebookLikeText and Button - Like/Label. Then I'll add FacebookLike cases to the hide and show switches, with the show case calling ShowBlackVeil as DiscountInfo does. On the menu I'll add a like handler that calls TryToClaimFacebookLikeBonus and then CloseFacebookLikeDialog. The once-only rule stays in User, which already refuses a second claim, so I don't add a separate flag to the menu that could drift out of sync with it.

CloseFacebookLikeDialog ignores clicks that come too soon after the previous one, so the test runs frames between opening and tapping. The test goes through the debug button, presses "Show FB like", and checks the formatted FACEBOOK_LIKE_DESCRIPTION text. It then taps Like and asserts targetParent is inactive, and repeats the whole round. At the end, medals should equal likeUsInFacebookRewardMedals exactly once, and howManyTimesFacebookLikeHasBeenShown should be 2. I still need to confirm that the show path is what increments that counter.